The discount wizard misbehaves in two places. If the default discount box is empty or not a number, pressing Calc fails with an unhandled conversion error instead of a prompt, and the grid is left blank. In the unified-discount dialog, a store whose goods already carry different discounts appears once per value. Its rows are then all overwritten by whichever copy is processed last. This happens even on Cancel, so per-goods discounts the user set by hand are lost. Calc should ask for a default discount. Each copy in the dialog should only change the rows that had its value.

Today btnCalc_Click checks that a store and a goods code are picked, then builds the calculation rows and fills Discount with Convert.ToDecimal(txtDiscount.Text). An empty or non-numeric entry throws there, after the grid has been cleared. I want the default discount parsed with decimal.TryParse in the same validation chain, right after the goods check. A bad entry then shows "请输入默认折扣!" and returns, probably before anything is cleared, and the parsed value is reused for every row. The existing wizard test, which stops at "请选择货号!", should carry on: pick G1001, blank the discount box, press Calc again, and expect both messages in order.

The unified-discount path is the bigger fault. It builds dtCustomer as a distinct table over Customer_ID, CustomerAbbrev and Discount, so a store with mixed discounts appears once per value. After the dialog it selects all of that store's rows for each copy, writes that copy's discount over them, and calls AcceptChanges each pass. The last copy wins and the user's earlier per-goods edits vanish. Because the write-back runs whether the dialog was confirmed or cancelled, Cancel destroys them too.

I could drop Discount from the distinct list, but then the dialog would hide that a store has mixed values. I could also carry a row key into dtCustomer, but that would need more plumbing into FromUnified. The DataTable already keeps original versions. So I'll call AcceptChanges on _dtCalc before building the distinct table, which commits any pending grid edits as the baseline, and AcceptChanges on dtCustomer so its originals are the values the dialog opened with. Each copy then writes only over rows of its store whose original Discount equals the copy's original Discount. Unchanged copies write back their own value, so Cancel is harmless. The per-iteration AcceptChanges goes away. Since the default discount is now always a parsed decimal, null discounts shouldn't reach this comparison. I'll also dispose fromUnified after ShowDialog.

The tests need a real mixed-discount case. SetDiscount should pick S001 and S002 with G1001 and G1002, giving four rows. It sets S001's second goods to 0.8 in the wizard grid before opening FromUnified. Both the wizard grid and gvDiscount need the same focus, set EditingValue and PostEditor sequence, so a small SetCell helper avoids the duplication. The result grid must be fetched before the dialog opens, because the edit happens there. In FromUnified, S001 then appears twice, so S002 is at row handle 2, and that is the one to set to 0.7. The return string covers all four rows.

OK should yield "1 0.8 0.7 0.7": S001 keeps its mixed values and both S002 rows take 0.7. Cancel should yield "1 0.8 1 1". That second case pins down that the last-wins collapse is gone even when nothing is edited. Both expectations assume the wizard lists S001's two goods first and the dialog orders distinct rows by first appearance, which I should confirm against how the rows are built.